The material editor's "tipo impiego" combo cannot be built: every list it fills, one per certificate type, names usage kinds of TipoImpiegoMateriale that do not match what the enum calls them now. Examples are NONINDICATO, CAVI, RIVELAZIONE_GAS, INTERRUTTORE_DIFFERENZIALE and ANTENNA. The other material list in the project has the same problem. Each certificate type should show the same labels as before, with the same blank "not indicated" first entry. Each label should map to the enum's current member, so saved materials still show their correct usage kind.

The control rebuilds cmbTipoMateriale on every load. It picks a list by this.certificazione.TipoCertificazione: gas and termoidraulico, climatizzazione, antincendio, rivelatori, the electrical group that includes sollevamento, fotovoltaico, antenne TV, and a fallback. Each ImageComboBoxItem pairs an Italian label with (int)TipoImpiegoMateriale.X, and each list starts with a blank entry for the unset kind. The labels and the way the lists are chosen are fine. The problem is the X names. Several of them do not match the members the enum has today, so the file does not compile.

The mismatches follow a pattern. The unset entry is referenced as NONINDICATO where the enum has NON_INDICATO. The climatizzazione "conduttori/cavi" item uses CAVI, but the member is CONDUTTORI_CAVI. The detector kinds are RIVELATORI_GAS and RIVELATORI_FUMO, not RIVELAZIONE_GAS and RIVELAZIONE_FUMO. The electrical and photovoltaic breaker entries have the longer names INT_DIFF_DORSALI_TERMINALI, INT_MAGT_DORSALI_TERMINALI and INT_MAGTDIFF_DORSALI_TERMINALI, and fuses and earth electrodes are FUSIBILE_DORSALI_TERMINALI and DISPERSORE_TERRA. The last two items are IMPIANTI_ELETTRONICI and SCARICHE_ATMOSFERICHE in the plural, and the antenna is ANTENNE_TV. Other references already match and stay as they are: APPARECCHIO, TUBAZIONE, PEZZOSPECIALE, QUADRI, CONDUTTORE_DORSALI, CONDUTTORE_TERMINALI, INVOLUCRO_INTERNO, INVOLUCRO_ESTERNO, AERAZIONEVENTILAZIONE, DISTRIBUZIONE_AMPLIFICAZIONE and CAVO_DISTRIBUZIONE. I also fix the comment that still says NONINDICATO.

One alternative would be to add the old spellings to the enum as aliases. I don't want that. The enum is shared, and duplicate names for the same value would blur which name is meant for new code. It could also produce two combo items with equal values if someone ever built a list by reflection. Renaming the references keeps one name per kind, so I only touch the consumers.

The other material list has the same problem. Its RITipoImpiego items refer to PEZZO_SPECIALE and NESSUNO, and they become PEZZOSPECIALE and NON_INDICATO. That file also needs a using for Praticus.Common.DataElements. Other places that spell these members the old way probably exist too, so a full build is the real check. I will also look for any switch or report code that maps usage kinds back to text.

The combo stores the integer value, so persisted materials are tied to numbers, not names. A rename is harmless only if each new member has the value the old reference was meant to have. This matters most for the unset entry, where a material saved with no kind must still select the blank item. I still need to check the enum's numeric values against existing data, especially for the renamed breaker, detector and antenna kinds. Several certificate types reuse TUBAZIONE with a different label ("condutture", "condutture per impianto TV"). That is deliberate and stays as it is.

A test should check, for each certificate type, the expected labels and values in order. The first item should be the blank NON_INDICATO entry. Loading a material whose stored value is each of the renamed kinds should show the matching label. The test must call SetData with the certificate before SetData with the material, because the list depends on this.certificazione.